When a fit mode such as FitWidth is active and I move to a page of a different size, like the landscape page 2 in the test document, the zoom text box in the viewer toolbar keeps showing the old value. It should show the zoom actually in use for the current page.

The test already checks that choosing FitWidth gives a ZoomFactor of (viewWidth - 20) / 595 for the portrait first page. In a fit mode, though, the effective zoom is probably recomputed per page. On a page of a different size, such as the landscape page 2, the value changes, but the ZoomValueTextBox is probably only refreshed when the user picks a zoom level or types one. So after paging it shows a stale percentage. I want the toolbar to refresh its zoom text whenever the effective fit zoom changes on navigation. The likely place is a page-change or zoom-recompute notification, rather than patching only the NextPage button, so that other ways of navigating behave the same.

The test records the box text under FitWidth, clicks NextPage and asserts that the text differs. That pins down that navigation onto a page with a different fit zoom updates the displayed value. The later ActualSize step then checks that a fixed zoom of 1 still applies normally.